The built main menu is thinner than the real one. It has no menu camera: no sun shafts and no planet preview render. The space ship status page has no button to load the saved world and none to open mission control. Demo mode is hard-wired off, so the demo build shows the full menu. That menu includes an Exit button a kiosk should not offer, and there is no demo mission selection for a random planet, a race, the meteor simulation or the presentation. The menu should match the game's own, in normal and demo starts, so both flows can be exercised.

Right now MainMenuScene.Build adds the statistic, item and technology managers, sets the running mode to Menu, and adds DemoMode with DemoModeActive fixed to false. It then builds the UI root with the navigator and its pages. The file keeps its own private helpers. Child parents a new object. Page adds a TweenPosition that slides in from -2000 on y over 0.3 seconds, starting disabled. Label and Button add a UILabel and a component. Other scene builders, such as the planet location and the main world, need exactly these helpers, and the location tests carry their own copies of scene builders. So I want the helpers in one shared Scene class, pulled in with a static using, and I drop the private copies here. I still need to check that the shared Page and Button behave the same as the copies they replace, so the pages keep their slide-in.

For the demo, a hard-coded false can't be reached from outside. A public static Demo flag that the start sets from its --demo option is the simplest hook, and Build copies it into DemoMode's DemoModeActive as it adds the managers. I'm choosing this over a second builder method, like the BuildMeteorSimulation variant the world scene uses, because here the only difference is one field, and the navigator already decides from DemoMode which page set to show. That means I have to fill DemoMainPageObjects and DemoMissionSelectionPageObjects. The demo main page gets a Missions button and an Options button. The mission page gets VisitRandomPlanetLocation, VisitRandomRaceLocation, StartMeteorSimulation and StartPresentationMode, plus a back button. The Exit button gets DisableInDemoMode rather than being left out, so the normal menu is unchanged.

The demo missions and the new Load World button probably reach for the starmap and the saved world. So StarmapManager joins the managers. Load World points at "SaveGame", with its own UILabel as the name label. Mission Control is a plain LoadScene of "MissionControlScene". Those target scenes must be registered centrally, which is why the location tests can simply load "ShopLocationScene" by name. I need to check that the meteor simulation and presentation starts land on the world scene in their modes.

The camera is built inactive, like the UI root, so it wakes only once its fields are set. It is tagged MainCamera and carries SunShafts and ChangeShaftColor. A child PreviewCamera renders into a 256 by 256 RenderTexture with a 16-bit depth buffer, and DisableOnStart turns it off until it is wanted. Under it, PlanetPreview has a data generator, climate zones and DrawTerrain. The grid is 16 by 16 dots at a multiplier of 8, so the offsets of -64 centre it on the camera.

Activation order matters. The managers wake first, then the camera, then the UI root. That way ChangeShaftColor and the preview find their managers, and the navigator finds a main camera. One edge case is that Demo is static and outlives a scene, so a test that sets it has to reset it or later menu tests will see the demo pages.

Tests should cover both starts. With Demo false, the main page shows and the exit button stays active. With Demo true, the demo main page shows, the exit button is disabled, and the four demo missions are reachable from the mission page. They should also check that the menu camera is tagged MainCamera, that the preview camera has its target texture and is disabled after Start, and that Load World and Mission Control are present and lead to their scenes.